When a speed-dial button is set to building paging for a building that already has more than 500 paging stations behind the calling station, the tool locks the button's paging-type cell (greys it out) and fills it with TOU paging. Building paging cannot take that many stations, so the locked value ought to be normal paging. As it stands, the saved configuration says TOU paging for a button the user cannot correct. The locked cell should show normal paging while editing, save that way, and still read normal paging, locked, when the screen is reopened.

In the grid code, when actlyTouPagingCount exceeds 500, the paging-type cell's back colour is set to m_ColorUnEditable and the cell data is forced to IxgConsts.EPagingType.TouPaging. The lock itself makes sense, because the building is over what building paging can carry. The forced value is the wrong one: the fallback for an oversized building should be plain normal paging, not TOU paging. The fix is to write EPagingType.Normal in that branch and leave the lock colour as it is. I considered taking the lock away and letting the user choose, but the code clearly means to pin the value once the count is over the limit, so I'm only changing what gets pinned.

The threshold is strict: 500 still passes and only a count above 500 locks. The test uses 501 entries so it sits just over the limit. The value also has to survive a save and a reload. On reopen, the same check probably runs again and writes Normal again, which is exactly what the test should confirm rather than assume.

The test sets up stations, then for terminal 9000 inserts 501 T_TOU_PAGING rows against the single TOU. In the DS_SPEEDDIAL_BTN_1 grid it sets the mode to "Building paging", selects building "01/Building1" and sets BUILDING_PAGING to "Normal". It then checks that TPA_PAGING_TYPE is 0, updates, and expects only MessageCommon.MsgCompUpdate. After reopening, it checks again that the type is 0 and that the cell's display back colour is m_ColorUnEditable, so both the value and the lock are covered.